The service-info data-access code tests and sets the soft-delete flag with bare numbers: 0 for a live row and 1 for a deleted one. This covers listing services, looking up a row before saving, renaming, single and batch delete, the cleanup of related print services, and counting distinct serial numbers, including the SDK service table. A reader has to know what 0 and 1 mean, and the meaning can drift from the rest of the project. Every one of these places should express "live" and "deleted" through the project's shared data-status definition. Behaviour and stored values must stay exactly the same.

Every query in this class that means "not deleted" compares `IsDelete == 0`. That covers the list query, the save path that finds an existing row by ServiceType and SerialNumber, UpdateName, both Delete overloads, the lookup of related PrintService ids through `q.ServiceInfo.IsDelete`, and the distinct-serial counts over ServiceInfo and SdkService. The delete paths write `IsDelete = 1`, and a newly built ServiceInfo gets `IsDelete = 0`. Nothing is broken today. The values are simply magic numbers spread across the file, with no link to the project-wide meaning of the flag.

The project already has a `DataStatus` enum with `Normal` and `Delete` members, so I plan to use `(int)DataStatus.Normal` wherever 0 means live and `(int)DataStatus.Delete` wherever 1 means deleted. I'm assuming Normal maps to 0 and Delete maps to 1. That is the whole premise of a no-behaviour change, so I still need to open the enum definition and confirm the underlying values before relying on it. If either value differed, this would silently start excluding live rows or writing the wrong marker.

The cast to int matters because `IsDelete` is an int column. Comparing it directly to an enum member would not compile. In the LINQ-to-Entities predicates, `(int)DataStatus.Normal` is a constant expression that the provider can translate, so the generated SQL should still compare against a literal. That is worth a quick check on one query, such as the SdkService count, since it uses a different entity set. I'd also like to confirm that SdkService.IsDelete follows the same convention as ServiceInfo. It most likely does, given the shared filter it already uses.

I considered two alternatives. One is a file-local constant pair. The other is a helper extension such as `WhereNotDeleted()`. A local constant would just duplicate the enum the rest of the codebase uses. A helper would mean reworking expression trees across several entity types, and it would change the shape of each query more than this cleanup warrants. The enum cast is the smallest edit and carries the meaning at each call site.

Scope stays inside this file. PrinterInfoDal.DeletePrintService is left alone here, though it probably deserves the same treatment later. The comments about identity by ServiceType plus SerialNumber, renames only touching live rows, and the count coming from the last save all remain true, because the logic is untouched. One oddity stays as is. After the main row is marked deleted and saved, the PrintService lookup still filters on `ServiceInfo.IsDelete` equal to Normal. That predicate keeps its current meaning under the enum. I'm not changing what it selects.

Existing tests should pass unchanged. If there are none, I'd pin down a few cases. Listing returns only rows whose flag is Normal. Deleting a live id sets the stored value to exactly the Delete value and returns a positive count. Renaming or deleting an already-deleted id returns 0. Saving a new instance stores Normal. The distinct-serial count over rows with serials A, A and B still gives 2 for both the SDK and the non-SDK branches.